Anyone who is signed in can change any user's monitoring settings through UpdateUserMonitoringSettings, just by passing a user_id. That includes users in another company and users outside the caller's departments. Only callers who hold update permission on monitoring settings should be able to do this, and only for users in their own company and within their access scope. Every other request should be refused.

Right now the update loop finds each target with `_context.Users.Where(u => u.user_id == updatedData.user_id)` and applies the change whenever a row exists. There is no permission check and no company check. I plan to reject the request up front when `_context.ActiveUserPermission(2)` is null or lacks `update`. I will also narrow the lookup to `_activeUser.company_key` and ask the database function `User_In_Scope(caller, 2, target)` whether the target is reachable. I could rebuild the department filter in LINQ, but that would risk drifting from the scoping the read side probably already uses, so I would rather reuse the existing function. Calling `Database.SqlQuery<bool>` means importing Microsoft.EntityFrameworkCore.

The tests should cover three refusals, and each should return BadRequest. The first is the plain "s" user, who probably has no permission on module 2. The second is a user whose role has update at 'Department' level, where the target is probably outside that department. The third is the admin aiming at a user created under company_key 2. After those refusals, the admin's normal update should still succeed and be readable. I still need to check that an out-of-scope or cross-company target produces BadRequest rather than being silently skipped with a success response.